Several game test classes each carry their own copy of the same setup steps: walking from the hub to the first mystery's map, and loading a mystery's bundle and data. These copies have already drifted apart, for example in their timeouts. The setup should live in one place so every test reaches the map the same way.

InLevelTests has a private ToTheMap that starts the game and waits up to 10 seconds for the MysteryVanWindow. It then skips the tutorials and taps through the mystery selector and PreLoadingPopup. Last, it waits up to 15 seconds for M01CampScareLocationSelector with its InputBlocker inactive. HiddenObjectTests inlines the same walk but waits 20 and 30 seconds, probably because the bundle download and the first level's unlock animation need the time. Two copies with different limits invite flaky runs. Several other test classes also repeat the bundle load, mystery select and LoadData, or the tray-tapping loop, so the shared GameTest base is the natural home for all of them.

I am moving ToTheMap into GameTest as a protected method, keeping the longer 20 and 30 second waits. InLevelTests then just drops its private copy. Its PlayTheLevel and other callers keep calling ToTheMap by the same name, so they resolve to the inherited method without edits. InLevelTests' tests should still pass, now with the roomier timeouts.